Today an ObjectChangeListener that adds or removes a change listener on the same IFC object from inside its ifcModelObjectChange callback makes fireChangeEvent throw ConcurrentModificationException. The code comments even tell callers not to do this. Listeners should be free to register or unregister listeners during notification without crashing, and the docs should say so, so that listeners that detach themselves or chain others work reliably.

Right now fireChangeEvent walks objectChangeListeners (changeListeners in some classes) with the java.util HashSet iterator directly. That iterator is fail-fast, so when a callback adds or removes a listener on the same object, the next next() call throws ConcurrentModificationException. The comments only warn against doing it. The common case this hits is a listener that removes itself after one event, and that is reasonable behaviour we should support. I'll iterate over a snapshot by wrapping the set in a new ArrayList before taking the iterator. A copy-on-write set would also work, but it changes the field type, touches the add and remove paths in every class, and probably breaks the HashSet ordering notes. The snapshot keeps the null check as the fast path, so no allocation happens when no listener is registered. The cost is one list copy per event when listeners exist.

With the snapshot, a listener removed mid-loop still gets the current event, and a listener added mid-loop gets only later events. Order stays HashSet order. The same pattern repeats across many generated entity classes, so every fireChangeEvent needs the same edit and its comment updated. A test should register a listener that removes itself, and another that adds a listener, then fire and assert no exception and the delivery semantics above.